The bump bar service code has a few spots that are harder to read than they need to be. One method hands its worker-thread callback over through an odd caching idiom around a local variable that is always null at that point. Several event handlers and the statistics update cast values to object for no reason. Nothing is broken, but these forms make readers wonder whether something subtle is going on. I want these spots rewritten as plain, idiomatic C# with exactly the same behaviour, so the code is easier to review and maintain.

The method that sets the event-request property list works like this. A null list turns off data-contained events. Otherwise it schedules work through sessionContext.DeviceThread.ExecuteOnWorkerThread. Before doing so it declares a local WorkerThreadHolder.TargetMethod named ts, set to null, and passes `ts ?? (ts = () => { ... })`. Nothing assigns ts between its declaration and that call, so the null-coalescing test always fails. The lambda is created, stored in ts and passed along. Because ts is local to a single call, the stored delegate is never reused. The idiom does nothing except suggest caching that does not happen. The clear form passes the lambda directly and drops the local.

Inside that lambda, the method gets the concrete BumpBar through ConcretizationDevice, reflects over its type, and adds the matching properties to sessionContext.EventRequestProperties. That body stays exactly as it is. Only how the delegate is built and handed over changes. One thing I need to check is whether ExecuteOnWorkerThread has overloads. While the lambda was assigned to ts, it was typed as TargetMethod. Passed bare, it has to convert to the parameter type on its own. If another overload takes a different delegate type with a compatible signature, the call could become ambiguous or bind differently. If there is one, I would have to keep an explicit TargetMethod.

The casts are the second part. In the statistics update, each buffered statistic becomes a new Microsoft.PointOfService.Statistic(statistic.Name, (object)statistic.Value). If the constructor takes an object for the value, the conversion happens implicitly and the cast is noise. I still need to look at the constructor overloads. An overload taking the value's exact static type would be chosen once the cast is gone, and that could change how the value is stored. If there is only the object-typed constructor, the result is identical.

In the event handlers, sessionContext.DeviceEventArgs = (object)e appears in each branch that stores the event, signals DeviceEventHappened, and then waits on SetEventResponseCalled. That includes the polling-mode branches, which still queue the event and wait up to EventResponseTimeout. An expression typed as object can only be assigned implicitly to an object-typed or dynamic target, so since the current code compiles, DeviceEventArgs must be typed as object or dynamic. Assigning e directly is therefore an implicit reference conversion. The stored reference and its runtime type are unchanged, so whatever later reads DeviceEventArgs and downcasts it sees the same object. The signal, the wait, and the timeout handling are untouched.

I am not touching anything else. The same tidying may be worth doing elsewhere in the file, but I am keeping to these spots so the change is easy to verify as behaviour-neutral. No callers change, because no signature changes.

Tests should pin down that behaviour really is the same. Setting a non-null property list should still fill EventRequestProperties on the worker thread with the same entries. A null list should still turn off data-contained events. The statistics update should pass the same names and values, with the same category handling, including an empty buffer. For each event kind, in both polling and non-polling mode, the stored DeviceEventArgs should be the same instance the handler received. The handler should signal and then return after SetEventResponse or after the timeout, as it does today.